The sqlcmd launch code carries a stray `@` verbatim prefix on the `Path.Combine` call in both places where it builds the executable path. The prefix does nothing there and makes readers wonder whether something unusual is happening. Along with similar tidy-ups elsewhere in the updater, this should be cleaned up with no change to what gets run.

Both spots that start sqlcmd build a `ProcessStartInfo` whose file name is `@Path.Combine(Params.PathUtils, @"Externals\SqlCmd\...")`. The `@` on the method name is a verbatim identifier marker, which only matters when an identifier clashes with a keyword. `Path` is not a keyword, so it compiles to the same call. The `@` that matters is the one on the string literal, because it keeps the backslashes literal. That one has to stay. I only drop the one on `Path`. The arguments, the `-b -r1 -t 30 -f 1251 -fo:866 -fi:1251` switches and the hidden-window settings stay as they are. One call uses `SQLCMD.EXE` and the other `sqlcmd.exe`. On Windows that difference probably doesn't matter, and I leave it alone because this is not a behaviour change.

Other files get the same kind of cleanup: dropping redundant `.ToString()` calls on `XmlAttribute.Value`, returning values directly instead of through temporaries, and trimming `ManifestModule.Assembly`. There is no real edge case here. A check that both code paths still resolve and start the same executable path is enough.